Clickable reports every pointer event at its own transform position, not at the place the pointer actually touches the collider. Anything that needs to know where along itself it was pressed, such as a slider following a drag, can't work. It should get the real hit point.

Right now Raise hands OnClick a fresh TouchData, the event type, and transform.position as the hit point. So a subclass only ever sees the object's centre. For the straight slider I want the knob to follow the pointer while held and on release. That means projecting the hit point onto the start–end line, and with the centre as input the percentage never moves. The fix belongs in Raise. It should cast a ray from Camera.main through Input.mousePosition against this object's own collider only, out to the camera's far clip plane, and pass hit.point when it lands. Casting against the collider instead of a scene-wide Physics.Raycast means other objects in front can't steal the point.

If the pointer has slid off the collider during a drag, I fall back to transform.position, as before. The change needs a main camera and a collider to exist. Tests that send pointer messages directly must set those up, and so must the headless program that presses buttons. A test should drag the slider to known screen positions, say a quarter and three quarters along, and check that the value follows.